When every invoice's payments and reminders are reset in one go, an issued invoice whose reminders no longer exist keeps its last reminder type. The invoice then still looks as if a first reminder went out, and later reminder runs or reports may treat it wrongly. After the full reset, an invoice with no reminders left should show no reminder at all.

The bulk ResetPaymentsAndReminders on InvoiceCrud is supposed to rebuild each invoice's payment and reminder fields from what actually exists. For an issued invoice (IsConcept false) that has LastReminderDate and LastReminderType set but no reminder records behind them, the reminder type is probably left as it was, because the reset only overwrites fields it finds a reminder for. The fix likely belongs in the reset query or its loop, so that a missing reminder writes the empty state instead of skipping the invoice. I still need to look at whether LastReminderDate is cleared along with the type, and at whether the per-invoice reset has the same gap.

The regression test should pin down the simplest case. It creates an issued invoice whose LastReminderDate is 20 June 2024 and whose LastReminderType is FirstReminder, with no reminder records at all. It runs the parameterless reset, reads the invoice back, and expects ReminderType.Undefined. The test needs the ValueTypes namespace for ReminderType. Concept invoices and invoices that do have reminders should keep their current behaviour.